The notice-printing code uses variable names that say the opposite of what they hold. `AdvAmount` reads as an advance or prepaid amount, but it holds the sum of earlier arrears that prints as `qqqf`. `sumAmount` and `DueAmount1` hold the per-standard unit amounts of two neighbouring rows, not a sum and not a due amount. A comment has to explain this, and the same mix-up appears in sibling report builders. The names should match the data, so nobody confuses arrears with the prepaid balance. The printed XML must not change.

The method declares `AdvAmount` at the top. Both branches, the one for the listed community IDs and the `else` branch, reset it to 0. Each then adds up `DebtsAmount` from `dtFees` into it under the comment 往期欠费, which means past arrears. It is then written into `<qqqf>` and added to `dAmount` to form `AdvAmount_tz`, which prints as `<ljyj>`. So the value is arrears. Yet its name suggests an advance payment, and that is easy to confuse with `AdvAmount_Last`, which fills `<yjye>`, the prepaid balance.

The row-merging loop has the same problem. `sumAmount` is loaded from the current row's `PerStanAmount` and `DueAmount1` from the next row's `PerStanAmount`. The merge condition compares these two, together with the cost, customer, room, hand, meter sign, incident, lease contract and contract IDs. Neither name fits: nothing is summed and nothing is due. The existing comment has to say that "the per-standard amount is sumAmount here, compared with DueAmount1". That comment exists only because the names mislead.

I'll rename the variables to what they carry. `AdvAmount` becomes `ArrearsAmount`. `sumAmount` becomes `PerStanAmount`, which matches its source column. `DueAmount1` becomes `PerStanAmount1`, following the existing `…1` suffix used for next-row values such as `oCostID1`. The merge comment can then drop its explanation. I could instead keep the names and expand the comments, as the code already started to do. But that leaves every later reader translating in their head, and it does nothing for the sibling builders. They have the same pattern: `PrecAmount` holds summed debts, `deDebtsAmount` holds `PrecAmount`, and `deSumNum` holds `PrecAmount`. Those become `ArrearsAmount` and `dePrecAmount` so the vocabulary is the same across the report service. The remaining files still need a look for the same pattern.

This is a pure rename, so the risk lies in scoping and coverage rather than logic. Both branches declare their own `PerStanAmount`, `PerStanAmount1` and `sumCurrAmount` inside inner blocks. I need every read and write in each branch renamed, including the initial zeroing and the accumulation loop. A missed spot would be a compile error, not a silent change. I also need to check that `PerStanAmount` doesn't clash with any other local or field in those blocks; the only other uses of the string are the `dr["PerStanAmount"]` and `drNext["PerStanAmount"]` column keys. `AdvAmount_tz` is redeclared in several sibling blocks and is left alone, as is `AdvAmount_Last`. Renaming those goes beyond this task, and keeping them avoids touching the `<yjye>` path.

Behaviour has to stay the same. The XML tags, their order and their numeric text should not change. The merge test should still compare `decimal` values with `==`. The single-row guard and the wrap-around handling for neighbouring rows are not touched. The `bcyjdx` note still holds: that tag gets the same number as `bcyj`.

A test should feed one fixed `oDataTable` and `dtFees` through both branches and assert that the generated XML matches the output from before the rename byte for byte. The data should include two adjacent rows that match on every key but differ in `PerStanAmount`; they must stay on separate lines, and a matching pair must merge. The arrears sum should also be checked. With line totals of 208 and arrears of 50, as in the code's comment, `<qqqf>` must read 50 and `<ljyj>` must read 258. `<yjye>` should still carry the prepaid value, not the arrears.